Across the printer business layer, many methods store a result in a local variable and then return that variable on the next line. This file's attribute getters do it with names like pinpos, loginnamepos, applicationpos, hostnamepos and documentpos. The pattern adds noise, triggers "unnecessary assignment" style warnings, and makes these near-identical methods harder to compare. The goal is to clean this up so each such method returns its computed value directly. Behaviour must stay exactly the same: return types, call order, the sender reset, and database-only reads.

Every Get…PossibleAttributes method in this class does the same thing. It calls an Init… helper with the printer's "IP" basic property and projects each key/value pair into a new Attribute. It materialises the result with ToList, assigns that list to a local, and returns the local on the following line. The sender overloads first call sender.ResetResponse(). The FromDB and DB variants go only to the stored copy, as their doc comments say. None of the locals is read anywhere except in the return that follows it.

There is no functional defect here, only redundancy. Each of these temporaries exists for one line. The same habit runs through sibling code in the printer namespace: single-use results for CapmApplication, Pin, discovery results, PJL results and the max user ID count. Those get the same treatment so the layer reads consistently, rather than fixing one file and leaving the pattern elsewhere.

I plan to return the expression directly and change nothing else. The code invites a bigger step, because every method repeats the identical Select-to-Attribute projection, and a shared conversion method would fold that away. I am holding back from it. It would change the shape of a dozen methods at once and mix a structural refactor into what should be a zero-risk cleanup. I also considered expression-bodied members. The sender overloads have a ResetResponse call before the return, so they need a block body anyway. Keeping block bodies everywhere keeps the overloads visually parallel.

Equivalence has a few points to check. The projection is still forced with ToList inside the method, so callers still receive an eager List<Attribute>, not a deferred query. Evaluation order is untouched. GetBasicProperty("IP") is still evaluated before the Init… call, and ResetResponse still runs before the exchange in the sender overloads. Any exception from the helpers propagates exactly as before. The existing comment about ordering still describes the code accurately, so it stays; the one about the single reset does not, since the PIN helper call takes the sender as well as the IP. The only loss is a named value to inspect in a debugger, which I accept. In the sibling code, the (int)attrNum cast inside the try block keeps its position relative to the catch for GaiaException. The PJL post-message returns stay inside their try blocks too, so exception handling is identical.

Nothing outside these method bodies needs to change. Signatures and return types are unchanged, so callers and interfaces are unaffected. I will still search for any analyzer suppressions that mention these locals and could now be dropped.

Tests should prove the cleanup is invisible. For each Get…PossibleAttributes method, the test should check that the result has exactly one Attribute per key the helper produces, that each Attribute carries that key's values, and that order follows the dictionary's enumeration. For the sender overloads, a fake IComPjlSender should record that ResetResponse is called before any request. For the DB variants, a test should confirm that no printer request is issued. Any existing tests around these getters should pass unchanged, and that is the main evidence the change is safe to merge.